The MainFrame partial class files have collected `using` directives for namespaces that none of their code refers to any more. This is especially true now that large blocks such as FileSave, the MainFrame constructor wiring and the image-save handler are leaving. Trim each file's imports down to what it actually uses, so the files read cleanly and produce no unused-namespace noise.

This file's header imports BelneTo.dialogs, BelneTo.extensions, BelneTo.FormHandler, BelneTo.magic, BelneTo.Resources, MR.Forms and BelneTo.entity alongside what it really needs. It keeps BelneTo.Dialogs, MainClasses, Objects, Properties, PropSheet, PropSheet.Commons, the System namespaces, FarPoint, Itipro.extension, Microsoft.Win32 and QRCoder. I plan to drop that first group. The sibling partials are shedding whole methods and fields, which probably left these namespaces unreferenced. The same kind of trim happens in those files, for example PropSheet.Table, PropSheet.Editor, IException and Itipro6IMG.

The main risk is that a type still resolves only through one of the dropped namespaces. A lower-case namespace like BelneTo.dialogs sits next to BelneTo.Dialogs, and the compiler treats them as different names. BelneTo.Resources also differs from BelneTo.Properties. I'll check each remaining identifier in this file before removing anything, rather than trusting the IDE's greyed-out imports. The test is simply that the whole project builds with no new errors and no behaviour change, because only directives go.